The end-to-end tests that drive the add-in inside a live Excel cover column editing and similar dialog work. They do not check several data-loading behaviours users depend on. These are: a parameter bound to a worksheet cell through Excel's reference input box, loading a list for all companies of a subscription at once, the cut-off with a warning when a list passes 30000 rows, and the "fill one row" option when a list comes back empty. Each of these can regress silently. The suite should prove each one against real Excel, with real tables on a sheet.

The test class already drives Excel through helpers on Excel: LogIn, NewSheet, Ui, Press, WaitUntil, WaitFor and AnswerMessage. Local helpers such as Add, ParameterControls, Table and Column open the add-query dialog and read back the resulting list object. The existing facts stop at column editing. They never look at how parameters or companies shape the data that lands on the sheet. I want four new facts, each a full round trip: open the dialog, press OK, wait for a ListObject, and then inspect the table and the stored definition.

The first is the formula parameter. A user switches MinSalary's ValueType to Formula and clicks the "labelEmptyReference" link, which opens Excel's input box. Clicking a LinkLabel from code has no public API. I invoke the protected OnLinkClicked by reflection with the first link's event args. I post it with BeginInvoke on the window so that the modal input box does not block the UI call that starts it. Then I wait for an InputBoxForm, type "A1", press OK, and wait until salary.Formula reads "A1". The input box form lives in the Office.StandIn namespace, so the file needs that using. After OK I check that the stored parameter is (Formula, "A1"). I also check that every visible Salary value is at least the 5000 I put in A1. This proves the cell value actually reached the query, not just the definition. The Salary column index comes from the visible columns, offset by one for Excel's 1-based columns.

The second fact covers the all-companies route. I pick the "Zeta Industries HR" subscription and wait until the context has it and the companies dropdown has more than one item. Then I pick "<All>" and wait for SelectedCompany.IsAllCompany. After loading Employees I read the CompanyKey column. I expect 2500 rows, and the distinct keys sorted should be ACME-ES and ACME-PT. That shows each company was read in turn and the results merged, not only the first one. Loading several companies is slow, so the wait gets 300 seconds.

The third fact is the row limit. "Payroll movements" returns more than the cap, so I expect a message box with Resources.RES_ErrMaxRowsLimit and a table of exactly 30000 list rows. The message can come late, after the add-in has pulled a large set. AnswerMessage currently waits with WaitFor's default, so in the shared helper I give it a seconds parameter that defaults to 60 and pass it through to WaitFor. This test then waits 400. Reading ListRows.Count has to happen on the UI thread through Excel.Ui.

The fourth fact covers the empty list. "Open vacancies" returns nothing. With "chkFillOneRow" checked, the table should hold a single blank row, so the first column reads as one null. This pins down that the option does not produce zero rows or fail.

An alternative is to test these paths at unit level, as the separate ParamBuilder and Columns tests do. Those tests check casting and binding, but not that Excel's input box, the company loop, the row cap or the blank row work together in a real workbook. That is why these four belong in the integration class. Each test runs under its own LogIn scope and on a fresh sheet, so that ListObjects.Count starts from zero and the tests do not interfere with each other.